Trimmer lookups filtered by program slot fail to match, because trimmer paths spell the program part the way the locators write it, which may differ from the ProgramSlot enum name. Settings then go unfound in reports, noise-suppression helpers and tinnitus features. Matching should follow the locator spelling everywhere.

Today the two TrimmerPath predicates compare the ProgramSlot part of a path with programSlot.ToString(). One also checks side, unit and name; the other checks unit and name. That only works if the path's program segment is spelled exactly like the enum member. The trimmer paths come from locators, and their spelling of a slot is probably not the same as the enum name. When they differ, every comparison fails quietly, so SingleOrDefault and Where calls return nothing and report rows or settings drop out. Fixing one call site is not enough. I want to route all of these comparisons through one conversion, programSlot.ToLocatorName(), so the mapping lives in one place.

The same pattern appears in the noise-suppression helper, the frequency-lowering and fast-data-view reports, the client report and the tinnitus support. That includes its Program-keyed comparisons and the comment that says the match relies on the enum name. All of these move together. Side still uses ToString(), and that looks intended. A test should build paths in locator format for each slot and check that both predicates match them. It should also check that an enum-name spelling that differs from the locator spelling no longer matches.